The report test classes each carry their own private helper for putting the sample item into an item textbox: the name 紅豆麵包 goes into Text and the code P001 into Tag, the way the item picker leaves it. In the A/B/C/E/H/F tests it is a WithItem wrapper that builds around frmMain and a flag. In the I/G/J/K/L/M tests it is a separate private routine. Two copies of the same fixture can drift apart. I want one shared way to pick the sample item, used the same way by every report test, with every test still asserting what it asserts today.

Right now ReportsABCEHFTests has a private WithItem(f, pb2). It takes a frmMain, chooses txtItemName2 when pb2 is true and txtItemName otherwise, sets Text to 紅豆麵包 and Tag to P001, and returns the form. ReportsIGJKLMTests has its own private PickItem(TextBox) that does the same thing on whatever textbox it is given. Both encode "what the picker leaves behind", so the fixture exists twice. The boolean also makes callers harder to read: WithItem(NewMain(), True) gives no hint that it targets the second item box, which only H uses.

I'll move PickItem into the Harness module, next to Cells and the other shared helpers. I'll keep the TextBox-taking form and its summary comment, then delete both private copies. I prefer PickItem over promoting WithItem. It names the textbox explicitly, so there is no flag, and it already works for any box. The cost is one more line per test: each test calls NewMain first, then PickItem(f.txtItemName) or PickItem(f.txtItemName2). That separate line is also clearer than chaining through the form.

The callers are the E, E-over-a-year, H and F tests here, plus whatever already calls PickItem in the IGJKLM class. Those probably resolve to the module member unchanged once the private one is gone. The shared routine must be a non-private Sub in Harness so both classes can reach it. I should check that nothing else in the project declares a PickItem that could become ambiguous. No assertion changes. The existing expectations, such as the P001 header row for E and the 03/03 member-bill figures for H, already pin down that the Tag and Text are set the same way as before. The suites simply need to pass as they are.